Several test files each carry their own private helper for clicking or moving the mouse at a point given in castle coordinates (origin at top left, y down). They repeat the same flip of y against the screen height and the same press/step/release sequence, and they differ only in small ways: one takes a Vector2i, one uses a ScreenHeight value instead of Screen.height. This duplication makes the tests harder to keep consistent. The wanted outcome is one shared way for all these tests to move the mouse and click at a castle point, so every test drives input the same way.

This file has three private static helpers. mouseAt(x, y) sets the engine mouse to (x, Screen.height - y) and steps one frame. click(x, y) calls mouseAt, presses button 0, steps, releases, and steps again. drag uses mouseAt for the start point, for four interpolated steps, and for the end point. Two other test files define their own click. One takes a Vector2i and subtracts from ScreenHeight instead of Screen.height. The other computes Screen.height - y inline. All three do the same thing: convert a y-down castle point to the engine's y-up Input, step, then press and release over two frames.

The problem is plain duplication, and it has already started to drift. Each copy has its own comment wording and its own source for the screen height. Whether ScreenHeight always equals Screen.height is something I still need to check. If it doesn't, moving that file to Screen.height could change which point a click lands on. I expect it matches, because the tests open a castle manager that covers the screen.

The tests already share a static helper class, TestScene, which builds the window manager. That is the natural home for this code. I'll add public MouseAt(int, int) and Click(int, int) there, plus a Click(Vector2i) overload that forwards to the int version. The overload lets the text-field tests keep passing centre(...) and new Vector2i(...) directly. I considered a base class for the test classes, but a static helper matches how TestScene is already used, and it doesn't force a change of inheritance on classes that may already have a fixture setup.

In this file drag stays local. It's the only caller, and it mixes a held-button wait (Step(2)) with the interpolated moves, so sharing it would add nothing. I'll rewrite its mouseAt calls as TestScene.MouseAt and remove the private click and mouseAt. The snapping test moves and presses by hand so it can assert ScreenPos in the middle of the drag. It also switches to TestScene.MouseAt, and its frame sequence stays the same. The radio button tests swap click for TestScene.Click with the same coordinates.

The frame timing has to stay exactly as it is, because some assertions depend on state right after a click. The animation test, for example, steps once more after each click before checking State. The shared Click must keep the same three steps: move and step, press and step, release and step. Any change would shift when handlers fire relative to those assertions. TestScene needs using Castle.Units for Vector2i. The knob test in another file computes Screen.height - onScreen.y itself before calling click. That conversion goes from screen to castle space, and Click then converts back, so it still works unchanged.

No new test is needed. The existing suites are the check. The radio group and table selections, the modal open and dismiss, the dialog responses, text field focus, anchor picking, the sign-in flow, and the drag snapping all have to pass with identical coordinates. If any of them breaks, the shared helper differs from the copy it replaced, most likely in the height it subtracts from.